If something goes wrong while the settings form is loading, the error is logged and shown, but background sync stays paused until the add-in restarts. The settings and About dialogs are also never disposed once closed. After such an error, sync should resume if it is switched on, and closed dialogs should release their resources.

Right now SettingsFormShow pauses the sync timer with stopSyncTimer before it builds and shows SettingsForm. The catch block logs the error, shows a message, clears SettingsFormOpen and returns null. It never restarts the timer, so an exception after the pause leaves sync off. The timer variable is declared inside the try block, so the catch cannot reach it. I'll declare it before the try, starting as null. In the catch, I restart it only if it was actually assigned and hhc.AddinSettings.SyncON is true. That mirrors the condition the non-OK path already uses, and it avoids starting a timer that was never obtained or that the user has turned off. A finally block doesn't fit, because the success paths decide for themselves whether to resume.

Forms shown with ShowDialog are not disposed when they close. So I'll dispose frm right after ShowDialog returns, since only the result is needed after that point. I'll do the same for the AboutForm. I should check that nothing later in the method still reads fields from frm after disposal. A test should throw during InitializeWizard with SyncON on and check that the timer is running again.